Errors in the Ticketpark client methods are all logged under the label "GetShows", even when the failure happens while fetching show items, reserving, confirming or cancelling a reservation, or cancelling a ticket. This makes the logs misleading and failures hard to trace. Each logged error should name the operation that actually failed.

Each Ticketpark client method wraps its call in a try/catch, logs the exception through _log.LogError and returns a fallback: an empty list of TPShowItem, null, or false. The catch blocks in GetShowItems, Reserve, ConfirmReservation, CancelReservation and CancelTicket all pass the literal "GetShows" as the label. That string was probably copied from one method into the others and never changed, so a failed reservation looks like a failed show listing in the logs.

The fix is to give each catch block its own method's name. I could use nameof or a caller-name attribute to stop the drift happening again, but plain literals match the existing style and keep this change small. The fallback return values stay the same, so callers see no difference. That includes the comment on Reserve about null meaning a failed or refused reservation. A test could force an exception in each method and assert the label passed to the logger. Other methods in the file that use "GetShows" still need a look to confirm that label is correct for them.